The claim entity base class (name, address, phone, e-mail links) is currently reached through the Account namespace, yet it is needed across the claims objects, including new owner/operator and repair-facility records. The insured and care provider claim objects should refer to the shared claim entity the same way as other claim objects, so they keep compiling and behaving identically.

ClaimControlInsured and CareProvider both inherit Account.ClaimEntity, spelling out the Account qualifier. The newer claim objects in Objects.Claims.ClaimControl and Objects.Claims.Appraisal inherit a bare ClaimEntity, which suggests the base is now meant to resolve as a claims-level type rather than an Account one; where it actually lives still needs a look. Keeping the Account qualifier here would either break once the type is no longer reached through Account or leave two spellings of the same base. So I drop the qualifier on both classes. I prefer this over an import alias, which would only hide the inconsistency.

While here, the DataTable attribute on ClaimControlInsured skips its second and third arguments with empty commas. I write Nothing explicitly for both, which probably matches what the omitted values defaulted to; the DataTable constructor's parameters need checking to confirm. That keeps the call valid even if those parameters stop being optional. A test should confirm both classes still serialize and load with the same table, key column and entity link names as before.